The price-mode ConvertedRate expressions build the base-unit multiplier of 1 through a needless string interpolation, `{1}`. This makes the SQL builder harder to read and looks like a format placeholder that was never filled. The generated SQL should keep exactly the same text, but the literal should be written plainly so the intent is obvious to anyone reading the query.

In both price-mode branches, ConvertedRate is built inside an interpolated string as Printf('%.Nf', Round(CAST((salesPrice * {1}) AS REAL), N)). Here N is Radius360XGlobal.displayRoundudDigit. Because the string is interpolated, `{1}` just evaluates the integer constant 1 and writes "1". The emitted SQL is therefore already correct: for the base unit the ratio is 1, so ConvertedRate is salesPrice rounded to the display digits. The trouble is only readability. `{1}` looks like a String.Format positional argument, and a reader could assume an argument is missing or being ignored.

I'll write the 1 directly in both places. I keep the string interpolated, because salesPrice and displayRoundudDigit still need interpolation. The output text does not change, so no behaviour changes. The same cleanup is being applied elsewhere for `{0}`, `{1}`, `{3}` and `{100}`, and it keeps this file consistent with those. A test should pin down that the generated ConvertedRate SQL for a base unit is unchanged. For example, a price of 4.5 with 2 digits should still yield "4.50".